During the dance sequence, the random picks never reach the top of their intended ranges. The last dance move (pass 22) never comes up, the seventh and eighth audio cues are never played, and the colour with index 12 is never spawned. The choreography feels more repetitive than designed, and content that exists for these cases goes unused. Every move, audio cue and colour in the intended sets should be able to come up during play, with no value beyond those sets ever chosen.

The random picks in `gerenciador_dance` all use Unity's integer `Random.Range`, whose upper bound is exclusive. `passes = Random.Range(1,22)` therefore only produces 1 to 21. `audio1in = Random.Range(1,7)` only produces 1 to 6, and `cores = Random.Range(0,12)` only produces 0 to 11. The highest pass, the two highest audio cues and the highest colour probably have branches written for them that can never run. The upper bound reads like an inclusive maximum, but it is not one.

The fix is to raise each exclusive bound so the intended top value becomes reachable. The pass draw becomes `Random.Range(1,23)` at every place where `passagem_de_passes` resets it: the check at 20, and the checks at 27, 32 and 38. The audio draw becomes `Random.Range(1,9)` at all three places it is set. `cores` becomes `Random.Range(0,13)`. I keep the lower bounds as they are, including 0 for `cores`. I could switch to float ranges or move the bounds into a shared constant, but that would alter the surrounding logic. Correcting the integer bounds keeps the behaviour the same apart from the wider range.

It is important that every pass draw changes together. If any one is missed, the new pass is only reachable in some acceleration phases. I still need to check that branches for `passes == 22`, `audio1in` 7 and 8, and `cores == 12` exist and reference assigned prefabs, clips and positions. Otherwise the new values do nothing or throw at runtime. A test should draw each value many times and confirm that the new maximum appears and nothing above it ever does.